In the product group wizard, picking a subcategory from the lookup never gets the subcategory's description and code into the product group being edited, and re-picking the current one does nothing. Either way, the saved group should carry the chosen subcategory's details so it is stored correctly.

Right now, when lookupSubCategory's EditValue parses as a long, the handler only acts if there is no current SelectedSubCategory or the id differs from it. In that case it finds the item in _vm.SubCategories and sets ProductGroupEdit.UseSubCategory to true. When the same subcategory is chosen again, it changes nothing, which the comment calls intended. Nowhere in this branch are ProductGroupEdit.SubCategory or SubCategoryCode written, so the edited group is probably left with stale or empty subcategory fields unless some other code sets them.

I'll keep the guarded lookup and the UseSubCategory flag as they are. After the guard, in every case, I'll copy SelectedSubCategory's Description and Id into ProductGroupEdit, using null-conditional access. Then a repeat choice also refreshes the fields, and a new id that isn't in the current category's list clears them instead of leaving old values behind. The else branch probably still needs a look for symmetric clearing. A test should cover three cases: a new pick, a repeat pick, and an id that isn't found, checking both fields each time.